The Start scene that the tests build is still missing things the game's own Start scene holds. Each chest prefab does not know its chest type. The floating text manager has no text types for resources. Rasimov lacks his shadow trail, big shot mesh, charged effect and muzzle flames. The capture helper, the cinematic camera and the UI effects camera are absent too, so tests patch them in one by one. Now that a test fails whenever the engine logs an exception, these gaps break runs. The test scene should hold everything the real one does.

Right now the boot scene builder makes the loot manager's chest prefabs by adding a scr_Loot_Chest to each "loot<type>Chest<locked>" prefab, but it never sets the chest's type, so every chest keeps the default. The floating text manager gets a panel and a prefab but an empty floatingTextType list, so asking it for a resource text probably finds nothing. Rasimov gets only his level-up essence, and his shadowTrail, chargingBigMesh, chargedBigFx and the basic attack's muzzle all stay null. The Main object has no VideoCapture or CinematicCamera children, and UI Root has UICamera2D and UICamera3D but no UICamera3DFX.

The test base now records every logged exception and fails the test in Dispose if any was logged. That turns quiet null references in these holes into failures. The tester-tools test got around one of them by adding the capture helper and the two cameras in a scene callback. The act-end test now plays Rasimov instead of Aeon, so his missing fields matter too. Patching each test from the outside does not scale, and it hides what the real Start scene contains. The fix belongs in the shared builder, so every test starts from the same complete scene and the tester test can go back to a bare StartTester().

For the chests, I keep the double loop over chest types and the locked/unlocked suffix, and I set chest.type inside it before adding the game object. For floating texts, I add one FloatingResourcesParameters per LoF.resourceType with a duration of one second. That covers every resource whatever the enum holds, rather than listing the ones tests happen to touch. Rasimov's trail, big-shot mesh and charged effect are plain child objects. The muzzle needs a ParticleSystem because it is typed that way. The capture helper sits under Main as a component, and the cinematic camera is nested as CinematicCamera/Camera, matching what the tester test built. UICamera3DFX joins the other UI cameras under UI Root. The capture helper's keys only act in cheat mode, and the tester test already checks both modes, so adding it unconditionally is fine.

Elsewhere, the tester test drops its scene callback. The act-end tests use a fuller HUD panel helper in the test scenes, and scr_HudXpSouls joins the wired parts. Those changes live in other files. I should check that nothing else still adds VideoCapture or the cameras by hand, because doing it twice could create duplicate children.

Tests should pin down that a normal run logs no exceptions now that the engine's logs are watched. Rasimov should get through act one into the next lobby, with the save file written. Act two should still lead to his fate video. The tester level in both cheat and normal mode should run on the plain Start scene.